Buying land on the island doesn't work yet. Asking whether an expansion block may be bought, or how much of it is buildable or visible, throws "not implemented". The same happens when a cell reports that it has been unlocked. Bought blocks are also not remembered, so every session starts with all land locked, and a new game has no starting land. Please make a block purchasable only when it is locked and touches owned land on one of its four sides. Report the buildable and visible shares of each block from the terrain. Give a new game a configurable starting set of blocks, and keep purchases in the saved game.

At present each ExpansionBlock knows only its U, V, Origin, Size and an Unlocked flag. CanUnlock, AvailableFraction and VisibleFraction all throw NotImplementedException. UnlockBlock flips the flag and tells the CIGBuilder through ExpansionBlockDidUnlock. DidUnlockTileWithType throws too, so the first unlock probably fails on it if the builder calls it per cell. Nothing is written to storage, and when the Blocks grid is first built, every block is locked.

The block needs to see its neighbours, so I pass the owning CIGExpansions into its constructor. CanUnlock is true when the block is locked and one of (U±1, V) or (U, V±1) is unlocked, which makes diagonal neighbours not count. A private IsUnlocked(u, v) treats anything outside 0..blocksU-1 by 0..blocksV-1 as locked, so edge blocks need no special case. For the fractions I walk the block's cells in the island grid and count non-null elements whose Type is at least a threshold: at least 1 for land (road or building land), at least 0 for any island cell including water. I divide by Size.u * Size.v and guard a zero area, returning 0.

For persistence I give each block a number, V * blocksU + U. I keep the list of unlocked numbers under "unlocked" in the "Expansions" dictionary of Game-lifecycle storage. On unlock I rebuild the whole list from Blocks rather than appending. That way the list can't hold duplicates and always matches the flags. A second UnlockBlock on an already unlocked block returns early, so it neither saves again nor notifies the builder twice. The lazy Blocks getter reads the saved list and falls back to a new public int array for a new game. It marks each listed block unlocked and sets Unlocked on the grid elements in its area. GetBlockWithNumber rejects negative or out-of-range numbers and a zero blocksU. It indexes _blocks directly so that it does not re-enter the getter. The saved value comes back as a List<object> that I cast element by element to int. I still need to check that the storage layer hands back boxed ints and not longs or doubles, or the cast will throw.

I make DidUnlockTileWithType an empty method instead of keeping a counter. A counter would need its own saving. It could also drift, because the load path unlocks cells directly instead of going through that call. The comment points at CIGGameStats.NumberOfUnlockedLandElements counting from the grid instead. I need to confirm that it really reads the elements' Unlocked state, and that the builder's ExpansionBlockDidUnlock unlocks the new block's cells at purchase time.

This ties into the grid and builder work happening alongside. The grid now builds its elements from scene fields, and the builder restores saved tiles in Start. Blocks touches IsometricIsland.Current(this).grid the first time it is read, so it must not be read before the grid exists. The scene setup has to fill blocksU, blocksV, the block sizes and the starting block numbers. The BuyExpansionPopup probably relies on CanUnlock and the fractions.

Tests should cover these points:
- A fresh game unlocks exactly the configured blocks and their cells, and ignores out-of-range numbers.
- CanUnlock is true for side neighbours of owned land, and false for diagonal blocks, owned blocks and blocks on the far edge.
- AvailableFraction and VisibleFraction on a block with a known mix of land, water and outside cells.
- Buying a block writes its number to storage, and a reload restores it.
- Buying the same block twice changes nothing.